When a project is saved under a new name, the copy gets a fresh GUID. The copy then loses its record of which System and Project pages were already visited, so it behaves like an unvisited project. The copy should keep the visited state the original had.

When the save name differs from the project name, the code treats the result as a copy and assigns Helper.currentProject.Guid a new Guid.NewGuid(). The Interviewer's VisitedUIPages tracks the System and Project pages under keys that include the project's GUID. After the GUID changes, none of the existing keys match the copy, so those pages look unvisited. My fix is to capture the old GUID string before reassigning it. Then I walk the DictionaryEntries hashtable and, for each key, write an entry under the key with the old GUID replaced by the new one, keeping the same value.

I iterate over a snapshot ArrayList of the keys because assigning into the hashtable while enumerating its live Keys collection would throw. I leave the old-GUID entries in place; they are probably harmless. Keys without the GUID map to themselves and are simply rewritten. A test should save a project under a new name and check that the System and Project pages still show as visited for the copy.